The ALM user repository configures AutoMapper through its static, process-wide configuration. It resets and re-initializes that global mapper in its constructor. Constructing a second repository with a different master password, or constructing the IDP repository or the IDP connector, silently replaces the mappings the first repository relies on. Decryption and encryption of user data can then use the wrong password or fail entirely. Each repository should keep using the mapping configuration and password it was constructed with, whatever else is created in the same process.

Right now the UserRepository constructor calls Mapper.Reset and then Mapper.Initialize with a UserMapping profile built from the encryptDecryptLibrary and masterPassword. The existing comment already admits the problem: the mapper is global, so the password from the most recent constructor wins. The cache fill maps the results dictionary into Dictionary<string, User>, and the update path maps a User back onto the cached Person, and both go through static Mapper. If another instance is created between construction and use, those calls run against someone else's profile. It could be another UserRepository, or the IDP repository or IdpConnector, which also reset the global mapper with their own UserMapping.

The fix is to give each repository its own mapper. I'll build a MapperConfiguration with the same profile, call CreateMapper, keep the result in a readonly IMapper field, and route both Map calls through it. I'm not keeping the static API with a guard or a lock. The profile is parameterized per instance with a password, so no single global configuration can serve two repositories with different passwords. The update call must still use the overload that maps into the existing sourcePerson, so the inner cache and the dirty set keep sharing one object.

The IDP repository and IdpConnector need the same treatment at the same time. If they don't get it, they keep resetting the static mapper. Nothing here would break from that, but the global state would stay inconsistent for anyone still using it. Anything else calling static Mapper still needs a look. A test should build two repositories with different master passwords and check that each one maps with its own password after both exist. It should also check that creating an IdpConnector afterwards doesn't change either repository's mapping.